Three behaviours are missing or wrong and have no test. In the job tree, a folder can be dragged onto a folder two or more levels inside it, because only a direct child is refused; that would break the tree. In the file filter dialog, pressing OK with a size that is not a number should warn the user and leave the dialog open, not close it or store a bad value. Resting the mouse on the tray icon should open the info form after a moment. Each of these should be fixed and covered by a test so it stays working.

The job tree's allowed-drop handler, jobVirtualTree_GetAllowedRowDropLocations, refuses a drop only when the target is the dragged row itself or its direct child. A folder dropped onto a grandchild gets through, which would make the tree cyclic. The same gap exists in the location view. The filter dialog saves its fields from the OK button's click handler and never checks the size text. The tray icon handler reacts to clicks and double clicks but has no mouse-move handler, so hovering does nothing. I am fixing all three and pinning them down in this test class.

For the tree, I walk up the parents of the target job and refuse the drop if the dragged job is any of them. Widening the single parent check one more level would only move the bug one level deeper. For the filter dialog, the validation goes into a FormClosing handler that runs only when DialogResult is OK. The button click cannot cleanly stop a dialog from closing once the button has set the result, but FormClosing can set e.Cancel. The designer then has to drop the btnOk.Click wiring and hook FormClosing instead. The tray needs a MouseMove handler that opens NotifyInfoForm after a short delay.

Real drag and drop is hard to drive in a test. So I build three nested folders with OnNewJobGroup, take inner, middle and outer through the Parent links, and build a GetAllowedRowDropLocationsEventArgs that drops outer's row onto inner's row with OnRow and AboveRow both offered. I call the private handler through reflection and expect RowDropLocation.None. Testing three levels rather than two is what catches the old direct-child-only check. The folders are deleted afterwards so later tests start clean.

The filter test opens FileFilterModifyForm on a fresh exclude FileFilter. It clears the size box and clicks OK, which should show exactly one box reading "Size must be a number." and keep the dialog open. It then types "1.5" and clicks OK again, and expects a DialogResult of OK and a SizeCompareValue of 1.5f. An empty box is the plainest case that is not a number. The tray check goes into the existing main-form run. It raises OnMouseMove on the NotifyIcon through reflection, pumps messages in short sleeps until a NotifyInfoForm appears or about three seconds pass, asserts the form appeared, and closes it. Polling with a generous limit keeps the test steady across timer jitter.